In the member class statistics report, the totals grid below the results shows its figures one column off. The class rows have no column between Classe and # Réservations, so each total (reservations, nights, revenues and so on) lands under the wrong heading. The same misalignment comes back whenever the user filters the grid. The totals should line up with their columns, both on load and after filtering.

The class report computes its totals with ComputeTotalMemberStatisticsData(rentalType, 0, 0, ref dt) and refreshes them with RecalculateFilterTotal(..., 0). It computes them after loading and refreshes them both after loading and in DataGridView_AfterRowFilterChanged. The 0 offsets suit a layout with an extra column between the key and # Réservations, which the member report probably has. The class rows lack that column, so their figures sit one position to the left of where the shared column constants expect them. PopulateTotalDataGridViewForMemberClassStatistics already reads them that way, but the compute and recalculate steps do not. So I pass -1 as the offset in all three places. I'm not hard-coding new indexes or forking the helpers, because the shared functions already take the offset for exactly this reason. I'll add a short comment saying why the offset is -1.

The filter handler has to change along with the initial load. If it doesn't, the totals come out right at first and shift again as soon as the user filters. The ItemArray copy into gridDataSource still relies on dt having the same 18 columns in the same order, so that stays untouched. A test should load class statistics and check that each total cell equals the sum of its own column. It should then apply a row filter and check that the recalculated totals stay aligned. It still needs a look whether negative offsets are handled correctly inside the helpers.